The Services86 converters declare the wrong types in their signatures. Where they should name the CRM domain types from ZenreTix.CRM.Services, they name the ZenreTix.Services86 proxy types. In DataRightsConverter this shows plainly: FromServices86 builds a ZenreTix.CRM.Services.DataRights but declares a Services86 return type. The signatures should match the objects the methods really produce so callers get the CRM types back.

Right now every DataRightsConverter method, both single and array overloads, takes a ZenreTix.Services86.DataRights and declares ZenreTix.Services86.DataRights as its return type. The body of FromServices86 creates a ZenreTix.CRM.Services.DataRights and returns it, so the declared type disagrees with what the method hands back. The other converters I am touching (OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard) have the same problem: their signatures name the Services86 type where the CRM.Services type belongs. The fix is to point those signatures at ZenreTix.CRM.Services. Adding casts or helper types would only hide the mismatch. For DataRights I am changing only the return types of all four overloads and keeping the Services86 parameter types. That differs from the other converters, where the ToServices86 parameter changes instead, so the direction here needs a second look. The ToServices86 body also still builds a ZenreTix.Services86.DataRights tmp, which I have to check against the new return type before this will compile.

The null guards stay as they are: a null input, single or array, still returns null. Tests should confirm that FromServices86 returns a ZenreTix.CRM.Services.DataRights with its fields and Rights copied. They should also check that null in gives null out for every overload, and that the array overloads keep element order and null slots. Call sites that rely on the old declared types probably need updating too.